The test fake inside the `Tests.Maybe` namespace fails to compile, or is at risk of failing, wherever it writes `UniRx.IObservable<...>`. Inside this namespace the name `UniRx` can resolve to something other than the UniRx library's root namespace. The fake's method signatures should always refer to the real UniRx observable interface, so the tests build and the fake keeps implementing the service interface.

The nested fake service in `Tests.Maybe` declares six members with a return type written as `UniRx.IObservable<...>`: `GetInvitation`, `StartInvitation`, `FindActiveInvitation`, `CancelInvitation`, `AcceptInvitation` and `RejectInvitation`. C# looks up the leftmost identifier of a qualified name from the innermost scope outward. If anything named `UniRx` is reachable from `Tests.Maybe` or `Tests` before the global namespace is reached, such as a nested namespace like `Tests.UniRx` or a type with that name, the qualifier binds to it. Then `IObservable` is not found, or is the wrong type. The fully qualified name is needed here because `IObservable` alone would clash with `System.IObservable`.

Prefixing with `global::` pins the lookup to the root namespace without renaming anything else in the project. An alias such as `using UniRxObs = UniRx;` would also work, but it adds indirection. The bodies stay the same, and so do `Observable.Return`, `Maybe`, and `Unit`, which are probably reached through usings. I should still check other test files for the same unqualified pattern. The test is simply that the project compiles and the fake still satisfies the interface it implements.